Every fade on a UIFader needs a start delay and a completion callback passed explicitly, even when the caller wants neither. Resetting a fader likewise needs an alpha spelled out. Common calls should be shorter: no delay, no callback, and reset to transparent by default.

Today AddFadeTask takes five required parameters: startAlpha, endAlpha, fadeTime, fadeStartDelay and externalFunction. It builds a FadeTask from them and hands that to ProcessFadeTask. A caller who just wants a plain fade has to write 0f and null every time. ResetFade(float alpha) stops the transition and sets canvasGroup.alpha, and it always needs an argument even though fully transparent is probably the usual target. I'm giving fadeStartDelay a default of 0f, externalFunction a default of null, and ResetFade's alpha a default of 0f. I prefer this to adding overloads because it keeps one code path, and every existing call still compiles with the same meaning.

A null callback is now the normal case, not an odd one. So I still need to check that wherever UIFader calls a task's FadeComplete, it guards against null. Otherwise a fade with no callback would throw when it finishes. A test should run a fade added with no delay and no callback to completion without error. It should also check that ResetFade() with no argument leaves canvasGroup.alpha at 0.